Hashing text with Hasher is not reliable. An empty string, or text whose characters take more than two UTF-8 bytes each (such as "€"), can fail, or can hash differently from the plain UTF-8 bytes. Any string written should give the same digest as hashing Encoding.UTF8.GetBytes(text) directly.

Today GetBuffer allocates the first buffer only when buffer is null and size > 0. When the very first call asks for 0 bytes, as Write does for an empty string, it skips that branch and falls into the reuse path with no buffer at all. That path probably hands back null or fails. I will drop the size > 0 guard so the first call always allocates. Math.Max(size, 4) already ensures at least 4 bytes, so a zero request is harmless.

The other cause is in Write(string). It stages min(100, Length * 2) bytes, but a UTF-8 char can take up to 3 bytes. So the staged block can be too small for the encoded text, and the encoder probably splits it awkwardly or cannot fit a character. Sizing by Length * 3 lets short text fit in one block while keeping the 100-byte cap. Longer text still goes through in several blocks. Tests should compare the digest with SHA1.HashData of the UTF-8 bytes for "", "abc", "€", and a string over 100 chars ending in multibyte characters, so it crosses a block boundary.